Several editor and menu widgets have behaviour that no test pins down, so regressions can slip in unnoticed. The terrain editor's out-of-map clicks, the platform checker's free-checkpoint precondition, the grid snapping of scroll content, the 4:3 scale-down and the start machine's "Fortyog" animation event all need coverage. For the platform checker, the free-checkpoint precondition must decide before the enabled and disabled platform lists do. The wanted outcome is a set of tests that state what each of these does today. That way, future changes to the editor UI, shop layout or start screen fail loudly instead of silently.

The editor widget tests already drive the terrain editor through touches and check the selected cells. Nothing checks what happens when a click lands outside the map. Clicking cell (-2, 3) should leave the selection clamped to column 0 at (0, 3). The status bar should then read "Ez a mező már nem a pálya része. (Mozgasd a kamerát)". I can add that at the end of the existing touch test, since the editor is already set up there, and keep the final check that `Runner.Exceptions` is empty.

The `Shown` helper sets `GAME_PLATFORM` and `GAME_DEVICE`, fills `enabledPlatformTypes` and `disabledPlatformTypes`, activates the object and reports `activeObject.activeSelf`. It never touches `activatePreConditionLogic` or `deactivatePreConditionLogic`. I'll give it two optional parameters that default to 0 and assign them before activation. The existing platform cases then keep their meaning, and new cases can pass `FreeCheckpointsGranted`.

That precondition reads free-checkpoint state from the save, so a `SaveManager` has to exist. The super-secret-code test already builds the "Databases" object with `ConfigDatabase` and `Database`, creates the `SaveManager` and calls `Init`. Copying that would be noise, so I'll move it into a small static helper that returns the save and have both tests use it. The precondition test should show the ordering. On Android, with only iOS enabled and activate set to free, the object is hidden. With iOS only disabled and deactivate set to free, it is shown. After `SetFreeCheckpoints(true)` both results flip, even though the lists are unchanged. That flip is the point: the precondition wins over the lists. Whether environment variables and the save singleton get reset between tests still needs a look in `TestBase`.

For `gridsnap` I'll build a `ScrollRect` viewport sized 300 by 100 and a `GridLayoutGroup` with spacing 20 on x. It holds five `Image` cells placed at 120·i − 240. Each release calls `touchDown`, moves the content, calls `touchUp` and runs one second. Releasing at −150 should snap to −120, which centres child 3, and that child should grow to scale 1.5. Releasing at −400, past the last cell, should stop at −240. The inline comment spells that out as (7 × 100 + 4 × 20 − 300) / 2, half the overflow. This pins the clamp as well as the nearest-cell choice.

`AspectRatioScaleDown` probably reads the screen size when it starts. So I'll create a default ("wide") instance and tick first, then set `GAME_SCREEN` to 1024x768 and create a second instance. The first should stay at `Vector3.one` and the second should be at 0.65 on every axis. A camera has to exist first, because the component probably looks one up.

`StartMachineAnimationController` raises the static `onFortyogas` when the animation event "Fortyog" fires. Sending that message to a fresh instance should raise it exactly once. Because the event is static, I'll unsubscribe the counter before asserting, so a failure can't leak a handler into later tests.